The survey results Word export no longer fits the shared document writer that builds our .docx files. That writer now only accepts spacing after a paragraph, given in centimetres, and the other exports (budget proposals and accounts, credit refunds) are being moved onto the same named arguments. The survey results export still asks for spacing before its title, status, summary and question lines. It should produce a properly spaced results document through the same writer as the rest, so every generated document follows one spacing convention.

Right now the survey results builder passes spaceBefore to writer.Paragraph for several lines: the capitalised results title at size 14, the survey title, the status line (with or without the OpenUntil date), the summary with the response count and timestamp, and each numbered question heading. The writer's Paragraph accepts text, bold, italic, size, alignment, spaceAfter and keepWithNext. It always writes w:before as 0 and puts the measured spaceAfter into w:after. A spaceBefore argument has nothing to bind to, so this file will not build against it.

I could put a spaceBefore parameter back on the writer. But the budget and refund documents already use spaceAfter throughout, and a single direction keeps the writer small and the documents consistent. So I am turning each gap into spacing after, with the same values (0.3, 0.2, 0.2, 0.4 and 0.5 cm). The layout does shift, though. The gap now sits below each heading line instead of above it. For a question, the 0.5 cm now separates the heading from its italic "answered" line rather than from the previous question's table. keepWithNext stays on both lines, so a heading still stays on the same page as its table. The space above each later heading now depends on whatever the loop writes after a table, and that still needs a look. The summary's 0.4 cm now falls between the summary and the first question, which reads naturally.

Other calls in this file should already use alignment and size rather than align or fontSize, as the unchanged lines suggest. I will check the rest of the loop for leftover names. A test should build the results docx for a small survey and check two things: the title and summary paragraphs carry w:before="0" with the expected w:after in twips, and each question heading keeps keepNext.